Two small spots in the bulk-copy program carry needless noise. The final row-count message calls ToString on an integer that string concatenation already converts. The date parser builds a DateTime that TryParseExact overwrites at once. Simplify both without changing the output or the parsing results.

After InsertPersonData returns, the program writes "La cantidad de datos insertados es: " followed by intNumRows.ToString(). Concatenating a string with an int already converts the int, so the explicit call adds nothing. In the case 5 branch of ParseData, dtDate is set to new DateTime() and then passed as an out argument to DateTime.TryParseExact. Because out parameters are always assigned by the callee, that first value is never read and the initializer is dead.

I drop the ToString call and declare dtDate without an initializer. The printed text stays the same, and TryParseExact still sets dtDate to DateTime.MinValue when parsing fails. That matches what the new DateTime() default produced, so the fallback the comment describes still holds. I am deliberately not touching the ignored parse result here. I also leave C# 7 inline out-variable syntax out of this cleanup, since the project's language version still needs a check. No other code depends on these lines, so nothing else changes, and an existing run on sample data should print the same count.